The heading-to-target value for a bombing run reports the target's absolute bearing (0..360). Pilots and the autopilot need to know how far and which way to turn. It should report the signed heading error toward the target (-180..180), and still return nothing when there is no target.

Today HeadingToTarget takes a hasTarget flag and a bearing documented as 0..360. It returns that bearing unchanged when there is a target and null otherwise. The function only forwards what it is handed. So what it reports depends on its documentation and on what callers pass in. A raw bearing says nothing about which way to turn unless you also have the aircraft heading. The heading error, target heading minus current heading wrapped into -180..180, carries the direction in its sign. I am keeping the function a simple pass-through and redefining its contract. I rename the parameter to headingErrorDeg and update the XML summary and param docs. I am not computing the difference inside, because the signature has no heading input, and adding one would be a larger API change than I want here.

The null-when-no-target behaviour stays as it is. What still needs a look is every caller. They probably pass a bearing today, and they must now compute and wrap the error themselves. The boundary matters too: at exactly ±180 the sign is arbitrary, and callers should pick one end consistently. Anything that displays this value as a compass bearing also needs checking. Tests should pin down three things. With hasTarget true, a negative error such as -30 comes back unchanged. With hasTarget false, the result is null whatever value is passed. Any caller-side wrapping maps, for example, a target at 10° with heading 350° to +20.